Nothing in the match test suite covers what happens when the gameplay connection goes quiet mid-session. A player whose link stops getting heartbeat replies should see a reconnect panel, be rejoined to the same room with the full team intact, and carry on searching. If the server is truly gone, the client should keep trying for about 20 seconds, then drop the reconnect panel and show the disconnect panel. Without a test, this recovery path can break silently, and players would be stranded or wrongly kicked.

The existing match tests drive the client through the main menu into a classic game and check room membership on the test server. None of them covers losing the gameplay link. As I understand the client, the gameplay socket manager's GamePlay connection tracks LastRecvHeartbeatTime. With no heartbeat reply for more than 8 seconds, it should drop the link, show ReconnectPanel, and try to rejoin. If that keeps failing for 20 seconds, it should switch to DisconPanel. I want a test that pins both outcomes.

I don't want to block network traffic in the test. Instead I set LastRecvHeartbeatTime back by 9 seconds, which takes the link just past the threshold. After that the client should show ReconnectPanel within a few seconds and hide it again once the rejoin succeeds. At that point GL.isReconnect must be true, the game state must still be GameSearch, and AllTeamMates must hold 6 entries. That last check is what proves the client rejoined the room rather than starting fresh. I set SearchSeconds to 120 so matchmaking can't finish while reconnecting, which keeps GameSearch stable. The other phase timers go to 1 second, as in the other tests.

For the second half I call GameTest.Server.Stop(). Once ReconnectPanel appears, I run the loop for 18 seconds and assert DisconPanel is still hidden, so the client can't give up early. Then, within 5 more seconds, DisconPanel must appear and ReconnectPanel must be gone, which keeps the give-up point close to 20 seconds. I'm assuming the server-stop helper and the panel references exist on the test and UI managers; I still need to check Stop().